The reserve invoices grid has a date column bound to a data table column named "DocDueDate". The data table defines only DocDate, so the binding has nothing to match and the column fails to show a date. The column should display the date from the header query.

The date column in the reserve invoices matrix, cDate with Uid Defs.RESERVE_INVOICES_GRID_DATE_COL_ID, binds through SboXmlDataBind to Defs.RESERVE_INVOICES_DT_ID under the alias "DocDueDate". The existing comment says the data table defines only DocDate. A bound column name has to match a column that the table holds and that the query returns, so this binding points at nothing and the column probably stays empty or errors when the form loads. The smallest fix is to bind to "DocDate".

I could add a DocDueDate column to the data table and the query instead. But the comment says the data table defines only DocDate, so rebinding is the consistent choice. The column Title still reads "DocDueDate". I'm leaving it for now, though the caption may deserve a second look. The comment also needs rewriting to describe the corrected binding. A test should load the form and check that the date column shows each row's DocDate.